When the human chooses yellow against the computer, the computer's opening move does not appear. No red stone is placed, the move count stays at zero, and the turn order can drift out of step. The computer's first move from an empty board changes a cell's state but puts no stone on screen. A final move that both completes four in a row and fills the board is scored as a draw. The computer also tries to move when the board is already full. The game should show a real red opening stone, count every move, score wins before draws, and end cleanly on a full board.

In `Awake`, the computer's opening move for the "human plays yellow" case runs before the loop that instantiates the 42 tiles. `ListOfTiles` is still empty at that point, so the `!= null` guard on `ListOfTiles[xPos, rnd]` skips the `SpawnX` call. Nothing is placed, yet `turn = !turn` still runs. The human then starts against an empty board with a move count of zero. The opening row is also taken from `r.Next(0, 5)`, so even with tiles present the stone would always land in a row other than the bottom one, which is row 5 because the outer build loop is the column index and row 0 is the top.

My fix is to move the tile-building loop above the AI block. The rest of `Awake` can rely on the grid existing, and that is simpler than adding more null guards. The opening stone then goes into `ListOfTiles[0, 5]`, the bottom of column 0, and `counterOfMoves` is incremented so the count matches the board. I am dropping the manual `turn = !turn`, because the existing comments say the computer's spawn is what flips the turn back. Toggling it here as well would probably flip it twice. `rnd` becomes unused, and I can leave it for now.

The move function has a similar fault. When `counterOfMoves == 0` it skips the search, picks a random playable cell, and writes `state = 2` or `state = 1` directly. That records a move with no stone and none of the side effects of a spawn. I will call `spawnO()` or `SpawnX()` to match `GameVars.redStart`, so that this path looks and behaves like any other move. The following `CheckCertainPos` call stays.

In the minimax scorer, the full-board check runs before `CheckCertainPos`. If the last empty cell completes four in a row, `countZeros == 42` returns 0 and the win is never seen. Moving the `CheckCertainPos` check ahead of the count means a terminal win is scored as a win, and 0 is returned only for a full board with no winner. I am only reordering the two checks, so the scoring values do not change.

The tile click handler starts `aiTurn` after every human move. On a full board that sends the computer looking for a move that does not exist. I will start the coroutine only when `counterOfMoves < 42`. This depends on the count being accurate, which is one more reason the opening move has to increment it. I should still check whether `aiTurn` or the win check has its own full-board handling that could conflict.

The tests need to cover these points. After choosing yellow and pressing play, cell `[0, 5]` should hold state 1, there should be exactly one stone object, and `counterOfMoves` should be 1. After the human's reply and a short wait, there should be two stones and a count of 3. The full-board tie test should run once with red starting, where the computer fills the last cell, and once with yellow, where the human does. Both runs should finish at 42 moves with the tie shown, and the yellow run should show that no computer move is attempted after the board is full.